The pending-operation type that DeviceChannel's asynchronous read and write completion paths use exposes its wait step under the cryptic name `wf`. Rename it to something self-describing so the end-read and end-write code says what it does and is easier to maintain.

The completion paths for reads and writes in DeviceChannel cast the async result to PendingOperation. They call `wf(out errorCode, out native_transferred)` to block until the native operation finishes and collect its error code and transferred count. Then they call Release before checking the error. The name `wf` says nothing about what happens there, and the call sits right before a careful ordering of release and error check, which makes it hard to read. I rename the method on PendingOperation to WaitForResult. I keep the signature and the two out parameters exactly as they are, so behaviour does not change.

The method lives on PendingOperation, so I have to rename it there too. I also need to search the project for every other caller of `wf`, probably including the other async paths, so nothing is left calling the old name. I rename it outright rather than adding an alias, because a leftover cryptic name would defeat the purpose. Existing read and write tests should still pass. It is worth confirming that Release still runs when a completion reports an error.